The example program that renders a labelled spectrum to a PNG draws the trace by hand. It computes stick positions itself, skips labelling for peaks below a quarter of the tallest peak, and stacks the label builder's text lines over each apex with ad hoc spacing. This means the example does not demonstrate how the library itself draws a labelled spectrum. Its output can also differ from what the library would produce. The example should render the same spectrum and labels through the library's own trace drawing, so that users copying it get library-consistent behaviour.

Right now the example draws the spectrum by hand after the y axis is set up. It maps each mass and intensity to pixel coordinates inside left/right/top/bottom and draws a blue stick per centroid with render.DrawLines. It then loops over the peaks and calls labels.AddCustomLabels(TraceId, masses[i], false) for any peak at or above 0.25 × intensities.Max(). For those peaks it measures each line with MeasureStringExact and stacks the lines upward from four pixels above the apex with a two-pixel gap. All of that duplicates what the library's spectrum trace should already do: placement, label filtering and the pen are the example's own choices, not the library's.

I'll replace the hand-rolled block with a SpectrumTrace. Its RectangleRegion is the same plot rectangle (left, top, right − left, bottom − top), and it gets the same font, TraceId and label builder as PeakLabelBuilderInterface. Peaks go in as a PeaksPointArray built from masses and intensities, and SetRange(lowMass, highMass, 0, 0) matches the x range the axis uses. SetLabeling turns labelling on, and then trace.Draw(render) does the work. I'm fully qualifying PeaksPoint and PeaksPointArray with ThermoFisher.CommonCore.PlotCore, probably to avoid a name clash with something else in scope. That needs a look at the usings. I'll set MaxPercent to 110 so the tallest peak and its labels leave some headroom.

The trace now decides which peaks get labels and how the lines stack, so the 25% threshold and the manual offsets go away. The rendered image will not be pixel-identical to before. I should check that the trace's y scaling agrees with the y axis, which is still ranged to 0..maxIntensity. With MaxPercent at 110 the sticks may sit lower than the axis ticks imply, so that needs verifying. The "m/z" caption and bitmap.Save stay as they are. A check should confirm the PNG still renders with sticks at the correct masses and labels above the larger peaks.